When the program starts with an existing download history that contains installable updates, the badge on the Downloads tab can fail to appear until something later triggers a recount. The badge should be correct from the moment the history is read at startup, so users see pending installable updates right away.

In the constructor, the badge delegate DelegateShowInstallableUpdateBadge is wired to ShowOrHideBadge early. But this.downloadsMenu is only looked up from MenuNavigator.MenuItems after the block that runs when the history file exists, which reads the history and computer statistics. Loading the history now calls DownloadManager.UpdateNoOfInstallableUpdates once MainModel.History is set, and that probably ends in ShowOrHideBadge. At that point downloadsMenu is still null. The badge code treats null as "no Downloads tab" and quietly does nothing, so the startup count never reaches the tab.

I could make the badge code look up the menu lazily. The simpler fix is to do the FirstOrDefault lookup right after the delegates are registered and before any history work, so the field is set before anything can call the badge. The null case for a missing "Downloads" tag stays and is still handled by the badge code. I still need to check that MenuItems is already filled that early in the constructor. A test should start with a history file that has installable updates and assert that the Downloads tab shows the badge right after startup, with no later refresh.